Today the in-process engine is told of every settings change for as long as the application runs, even when no solution is open and it has nothing to apply the settings to. The subscription is made when the engine is created and removed only at shutdown, apart from the rest of the per-solution wiring. Settings changes should reach the in-process engine only while a solution is open, and should stop when the solution closes. The remote engine should keep listening to the settings service on its own, as it does now.

In JustCodeApplication, right after CreateEngine, I subscribe to settingsService.SettingsChanged unless the engine is an AnalysisServerEngine, because the remote engine listens to the settings service itself. I keep the service in a field so OnVSClosing can unsubscribe after shutting the engine down. The handler calls engine.UserSettingsChanged whenever the engine is non-null. That ties the subscription to the application, not the solution, so the engine gets settings notifications with no solution open. It also keeps an extra field and cleanup step that have nothing to do with the package's other duties.

EngineSolutionConnection already owns the solution-time relationship between the settings service and the engine. It tells both of the solution and undoes that in Dispose. So I move the subscription there. The constructor subscribes under the same AnalysisServerEngine check, and Dispose unsubscribes next to the editor-service events, before the engine and settings service are told the solution is gone. The handler can call UserSettingsChanged without a null check, since the connection holds its own engine. Unsubscribing unconditionally is harmless when nothing was subscribed, as with the remote engine. It also means a settings change that comes in while the solution is closing is no longer forwarded. The application then loses its settingsService field, the SettingsChanged handler, and the unsubscribe step in OnVSClosing, and I adjust the file's header comment to match. I still need to check that nothing else relies on the engine hearing settings changes with no solution open.

A test should pin down three things. With an in-process engine, a settings change while a solution is open reaches UserSettingsChanged exactly once. After the connection is disposed, a change no longer reaches it. With an AnalysisServerEngine, the connection adds no handler of its own.